The test checking that database-status polling keeps running while the licence is refused blocks a test thread for seven seconds with a synchronous wait. That is wasteful and discouraged in xUnit-style tests. It should wait asynchronously and still verify the same behaviour.

Right now the test starts `CheckFentaVoDatabaseStatus` on `Task.Run`. It then calls `polling.Wait` with a seven-second timeout and asserts false, so it proves the call has not returned. That parks a thread-pool thread for the whole window. Under a parallel test runner this can probably starve other tests, and the analyzer likely flags blocking task operations in test methods. I'll make the method `async Task` and race `polling` against `Task.Delay` of the same seven seconds with `Task.WhenAny`. I'll assert that the winner is not `polling`.

One edge case: if polling faults early, `Wait` would throw an `AggregateException` wrapping the inner exception. With `WhenAny` the faulted task simply wins the race, and `Assert.NotSame` fails. The test still fails, just with a different message. The log assertion stays the same: exactly one `ERROR FentaVoLogger` line containing the unique licence. The polling task is still left running after the test, as before. Nothing else needs to change.